When blood pressure readings from a BM55, or glucose readings from a GL50, are queued for synchronization, the record sent to the server names whichever device of that class comes first rather than the monitor the reading came from. Glucose readings get that device's unit too. Uploaded records should identify the actual source device.

The data layer fills in DeviceName for blood pressure measurements by taking the first entry of the class's device list. It does the same for DeviceName and DeviceUnit on glucose measurements. It never compares against the row's DeviceId. The sync queue then serializes that object, so a BM55 reading can go up under another monitor's name. This happens in the single-record getters and in the list builders for both measurement types. The comments around them even note that the value is not matched to the row. The fix is to filter the already-loaded device list by the row's DeviceId before selecting. Re-querying devices per row would cost more for no gain. If no device matches, FirstOrDefault gives null instead of a misleading name.

Alongside the new glucose test, I extend the BM55 transfer test. It deserializes each queued Measurements record from GetJsonDataRecordsListByUserID and asserts that all three carry DeviceName "BM55". That pins the name to the device the readings came from, not to list order.